A newly built Sheets list starts with an empty Rows view until someone calls FilterChange. Every caller has to remember that extra call: the sample MainForm, the database test fixture, and the test helper all do it. If one forgets, the grid shows nothing. A new Sheets should show its rows as soon as it is constructed, with no follow-up call needed.

Right now the Sheets constructor copies the records into the list and creates the Shown child for Rows, and that is all it does. Rows is only filled when FilterChange runs. So MainForm, the fixture that loads DBHelper.GetReadDatas(1), and the test helper Caller each call sheets.FilterChange() immediately after construction. A new Sheets is therefore only half ready. The fix is to call FilterChange at the end of the constructor, after Rows has been assigned. The order matters because FilterChange probably writes into Rows. Calling it from the constructor runs on a partly built object, but Rows and the filters dictionary are set by then. I should still check that FilterChange depends on nothing else.

Once construction does this, the explicit calls become duplicates, so I take them out of MainForm and the fixture. Caller shrinks to an expression-bodied new Sheets(...). In the same test file, Choose currently builds the item strings inline with Cast/Select/ToList/IndexOf. I switch it to Array.IndexOf over the existing Texts(list) helper. A test should confirm that right after construction, Rows matches what the default filters let through, with no FilterChange call.